Existing callers address this library's public members as getShapfileConnection, ShapfileNodeName, IsIntialized, WrtieToXml and ELementAttrTarget, but the code currently exposes differently spelled names, so those callers no longer compile. The public names should match what callers use, without changing any behaviour or config-file format.

The workspace node reader compares the node name against GXDEConstants.ConfigXmlSchema.ShapefileNodeName once the earlier branches have not matched. On a match it sets m_Type to Shapefile, reads ShapefilePathAttrName, and builds parameters through WSConnectionParamsFactory.getShapefileConnection. Callers probably expect the other spellings, so I rename the constant and the factory method, along with IsInitialized, WriteToXml and ElementAttrTarget, and then fix every reference. The string values stay the same: the node name is still "SHAPEFILE_WORKSPACE" and the target attribute is still "Target". Existing XML configurations therefore parse exactly as before. ShapefilePathAttrName keeps its name.

I could add forwarding aliases and keep both spellings. That would double the public surface and leave it unclear which name is the real one, so I rename outright. The rename also has to reach the recursive call inside WrtieToXml and the doc comment that mentions it. I should search the whole solution for leftover references. The tests should keep checking three things. A shapefile connection from getShapfileConnection still makes WSFactory.Create and CreateWorkspace return null. GDEWorkspace still throws "Unable to create a Workspace" for it. The exporter's IsIntialized is still true for a valid config and false for an invalid one.